The vehicle utilization test switches off grouping by clicking whichever radio button comes first on the page. If the grouping options are reordered, or another radio is rendered earlier, the test clicks the wrong option and fails for no real reason. It should pick the "Ohne Gruppierung" option by its label.

The test signs in as "max" and opens VehicleUtilization. It waits for "Pool zwei" on the timeline. Then it clicks the first `input[type=radio]` via `plain.FindAll("input[type=radio]")[0]` and expects no `.sf-schedule-group` rows. That relies on the no-grouping radio being first in the DOM, which is a hidden assumption about markup order. The scheduler toolbar is probably shared with the new Dispo board, and the new DispoTests already choose a grouping radio by its enclosing label text ("Marke"). So an index-based pick here is fragile and out of line with how the other tests work.

I'll use the same predicate style: `r.Closest("label")?.TextContent.Contains("Ohne Gruppierung") == true`. The null-conditional covers radios without a label, so they are skipped quietly. I'm not adding a helper, because a single inline lambda matches the existing `ClickOn` usage. The test should still check that no group rows remain and that the agenda view lists "Pool zwei".